The window wizard has two problems. First, the list of saved windows loads in no defined order, so the same archive can show up differently from one opening to the next. It should be listed by id, ascending.

Second, when a window is resized, the step that recalculates sliding-frame links does not pick out the right links. The thermal-bridge links of sliding frames should be the ones recognised, counted and, when there is more than one, split evenly. Today their lengths can be wrong.

The wizard loads the windows with `RetrieveFromDB` and passes `E_ORDINA.Nessuno`, so the listbox shows whatever order the database returns. The collection already supports an ordering option, so I ask for `E_ORDINA.id_asc` there. I don't sort in the listbox, because the fill loop just appends items between `BeginUpdate` and the end of the update, and asking the retrieval for the order is the simpler fix.

The bigger problem is the association type check in the resize logic. `Finestre_Associazioni(i).Tipo` is compared against `eTipoAss.soloSagoma`, which comes from a different enum than the one the association type uses. The loop copies the element into an `Archivi.Elementi.Finestra.E_ASSOCIAZIONE`, so the check should use that structure's own `ElementoTipo` values. The links that matter here are thermal bridges, so the right value is `ElementoTipo.PonteTermico`. Comparing against a foreign enum only works if the integer values happen to line up, which probably picks the wrong links or none. The same kind of mismatch turns up in `frm_Finestra`, where those checks should compare against `ElementoTipo.Struttura`.

Two places in this routine must change together. The first loop counts `totScorrevoli` and snaps lengths to the new glass width within 0.0001. The second loop divides `Lunghezza` by `totScorrevoli`, but only when the count is above 1. If the two conditions disagreed, the divisor would not match the set of links being divided. With a single sliding link, no division happens.

A test should resize a window that has two thermal-bridge links plus a structure link. It should check that each thermal-bridge length is halved and that the structure link is left alone. A second test should confirm that the wizard list comes back in ascending id order.